In HudLayer.updateGameScore, the local holding target score minus runs scored is called just `val`. That makes it hard to see what the "need N in M balls" banner check is comparing. Give it a name that says what it holds, and leave the behaviour exactly as it is.

Today updateGameScore subtracts runsScored from targetScore and stores the result in `val`. If that value is under 10, it fills needToWinInfo with "Need … in … Balls" using remainingBalls and shows the banner. Otherwise it hides the banner. The comment above the check already says the value is the runs still required, but the generic name hides that. The expression also has stray parentheses, `(val)`, inside the string concatenation. I'll rename the local to runsNeeded and drop those parentheses. String concatenation of an int gives the same text either way, so output does not change.

This is a pure rename, and the same kind of cleanup is going into other scripts alongside it. The threshold stays at strictly below 10. The case where runsNeeded is zero or negative is handled exactly as before. A test should pin down the banner text and visibility when 9 and 10 runs remain, to prove nothing shifted.